The replay button in the battle log detail screen never starts a replay in this game. It checks for modes the game does not have (battlefield, coop battle, raid). Replays should start from build, explore or visit mode, the modes where a player actually views the battle log.

Today OnReplayButtonClicked bails out with "OnReplayButtonClicked NOT" unless GameState.ActiveMode is one of GameMode.BATTLEFIELD, COOPBATTLE or RAID. Those mode values do not match the modes this game switches between. Elsewhere, e.g. in IngameUi and BuildingFactory, the mode is compared against int constants on GameState: BUILDMODE, SCOUTMODE, EXPLOREMODE, BATTLEMODE, VISITMODE, REPLAYMODE and LOOTMODE. So the guard is wrong, and the GameMode references are probably being moved over to the GameState constants across several files at once. I'll have the guard allow BUILDMODE, EXPLOREMODE and VISITMODE and keep the early return and log for everything else.

I'm deliberately leaving out BATTLEMODE, SCOUTMODE and REPLAYMODE. Starting a replay mid-battle, mid-scouting or during another replay should stay refused. Whether LOOTMODE belongs on the list still needs a look. A test should check that the click goes ahead in those three modes and is ignored in battle, scout and replay.